The printer window's heading just says "Printer settings". It doesn't tell the user what the five printer choices are for, so people can't tell whether they're setting defaults or choosing where the program actually prints. The heading should say plainly that these are the printers the program prints on.

PRINTERFORM builds its heading from Label1. The label has AutoSize off, sits at 12,12 and is 296 by 20. Its text, "Printer settings", is a generic title that explains nothing about the combo boxes in Printers(4) below it. MAINFORM's LOAD_PRINTERS reads whatever the form stores in PRINTER_PATH into PrinterArrayList, so these choices really are the printers the program prints on. The label should say that. I'll change only the text, to "Printers the program prints on", and leave the position and size alone. I won't grow the label or the form as was done for COMMON_SETTINGS. The new wording is short enough that it probably still fits on one line in a 296-pixel-wide, 20-pixel-high label with the default font, but I still need to check that it isn't clipped.

The combo boxes, OK_Button and Cancel_Button are not affected. A test that drives the form should find it by type and reach the combo boxes through Printers(0). The real check is that a stored printer is read back on the next start, and that doesn't depend on the label text.